The UI tests for the student screens cover saving and finding records but never exercise printing. The student records test checks add, search and Sửa, yet never prints the checked list. The collection-file test saves through the plain save button, so the "In phiếu" path, which saves the file and previews its receipt, is untested. A broken print path would go unnoticed. Both tests should also check printing. For the student list, check all rows and print, expecting a preview titled "DANH SÁCH SINH VIÊN". For the collection file, save it through In phiếu, expecting a "PHIẾU NHẬN HỒ SƠ" preview, and confirm the record is still stored.

Today Student_SavedAndFoundAgain adds a student on the detail tab and finds it again with Search. It opens it with btnEdit_Click, checks txtStudentLastName reads "An", cancels, and closes the form. CollectionFile_SavedWithThePeriodsNextNumber inserts a collection period (StartNo 7001), a special branch and a level. It fills the form, checks txtStudentCollectionCode shows "7001", and answers Yes around btnSave_Click. It then queries SIM_StudentCollection for the last name "Hoa". Neither test touches the print buttons, and those are the paths users rely on to hand out lists and receipts.

The print buttons do not return anything to the test. They open a report viewer, so I need a way to get hold of that window afterwards. The simplest is a small helper that walks Application.OpenForms and returns the first form that is a SystemManager.Report.frmReportView, or null if there is none. I would rather not reach into the screen's private fields for the viewer instance. That ties the test to internals, while the OpenForms lookup only assumes the preview is a shown form of that type. I then assert on the preview's Text, "DANH SÁCH SINH VIÊN" for the list and "PHIẾU NHẬN HỒ SƠ" for the receipt, and close it so it does not leak into later tests. If no preview opens, the helper returns null. The assertion then fails with a null reference rather than a clean message, which is acceptable for a test.

For the student list, printing works on checked rows. After cancelling the edit I click mnuItemCheckAll_Click to check everything, then btnPrint_Click, and the saved student should be among the rows. I keep form.Close() after closing the preview.

For the collection file, I replace the btnSave_Click call with btnPrint_Click, still inside Screen.Answering(DialogResult.Yes, …). The print path probably asks for confirmation before saving, just as save did. The existing SQL assertion on "Hoa" stays after the print, so it also proves that printing saved the record with the period and trade. Because the receipt preview is modal-free and open, I close it and then close the form before querying.

One setup detail probably matters: the receipt likely depends on the period's collection type. The inserted SIM_StudentCollectionPeriod row only sets the ID, name and StartNo, so I add CollectionType with the value 1. Without it the report may pick a different layout or fail to render. I should still check what the receipt code reads from the period and confirm 1 is a valid type. The Clean helper keys on the unique prefix, so it should still remove the row, though that is worth a glance.

Beyond these two test methods nothing else needs to change, since the helper is private to this test class. What the tests pin down is that each print action produces a report viewer with the expected title. For the collection file, In phiếu must persist the file with its period number, trade and typed name.